The special-missions tests reach the home screen without waiting for the server time, even though the daily ticket reset runs on it. Only the daily-reset test waits for it, briefly. Tests that start at home can therefore race the reset and see tickets they didn't expect. The daily-reset test also never crosses a month's end. That case is covered only by a launch-checks test that is being dropped. The tests should wait, within a bound, until the server time has arrived, and the month boundary should still be covered.

Right now `ToHomeAtLevel3` boots a returning player, gets to the splash screen and taps to play. It then steps two frames and returns. Nothing waits for `DataManager.instance.ServerSetting`. `Job06_DailyReset_OnNewServerDayOnly` waits for it with a 10 bound after the helper returns. `Job06_BuyTickets_NotEnoughGems_TwoADayAtRisingCost` sets the zone's give-ticket count to 0 in the pre-launch setup and again afterwards. It is a real request, and the daily reset probably lands whenever it answers. So a test that checks ticket counts at home should only start once the answer is in.

I'll move the wait into the helper, after `TapToPlay` and before the two frames, with a bound of 60. That matches the 60 the launch-checks `WaitServer` uses. Every test then starts after the reset has had its chance. The daily-reset test no longer needs its own wait. The buy-tickets test can drop the pre-launch zeroing and keep only the zeroing after home, since that now runs after any reset. Zeroing before launch could be undone by the reset anyway.

The launch-checks file's test for resetting daily tickets only on a new server day is being removed. So the special-missions daily-reset test takes over its calendar case. I'm setting "today" to 2024-03-01 10:00. The day before is then 29 February, a leap day across a month's end. Two hours before is the same day. The test should pin both outcomes. On a new day the zone gets `GameConfig.SpecialGiveTicket` and the purchase count is cleared. On the same day the zone stays at 0 and the purchase count stays at 2. The `last.Day != today.Day` check gets both cases right here.